On the world map, a two-finger pinch does not reliably drive the camera while the fingers move. Worse, lifting the fingers at the end of a pinch is often treated as a tap, so the map raycasts and selects whatever is under the last finger. A pinch should scale and move the camera as the fingers move, and ending a pinch, one finger at a time or both at once, should never count as a tap on the map.

In `WorldMapCamera`, the two-finger branch only handles the start of a touch. It records `temPos` and resets `totalTime`, but nothing runs while either finger moves. So `end_pos1`/`end_pos2` never update and `totalDelta` never reflects the pinch. I'll add a branch for when touch 0 or touch 1 is `Moved`. It reads both positions and takes the larger finger displacement from `begin_pos1`/`begin_pos2` as `totalDelta`. It stores the finger separation in `last_pos` and then calls `ScaleAndMoveCamera` and `ScaleMoveToword`. Using the larger displacement means a pinch where one finger stays still still counts as a real gesture.

The tap check on release is the other half of the problem. When touch 0 ends, the code treats the release as a tap if there was no drag, or if `totalDelta` and `totalTime` are under `touchClickThreshold` and `touchClickTimehold`. It then resets both values unconditionally. During a pinch, the first finger's release therefore clears `totalDelta`. The remaining finger's release then looks like a short, still tap.

I'll make two changes to the release handling. First, the tap condition will also require `!scale_flag`, which probably marks an active pinch; I still need to check where it is set and cleared. Second, the reset will only happen when `touchCount == 1`, so the last finger's release sees the pinch distance. A simpler fix would be to reset nothing on release, but then stale values would leak into the next one-finger gesture. Tests should cover four cases: a pinch released finger by finger produces no raycast, a pinch released with both fingers together produces none, a plain quick tap still raycasts, and a one-finger tap right after a pinch still works.